The explicit IAccountRepository Find methods in AccountRepository, both sync and async, store the fetched row in a local typed as the base AccountEntity before converting it. That loses the concrete TAccountEntity type and adds noise. Simplify both so they map the query result straight to TAccount.

Right now the synchronous Find queries GetDataQuery<TAccountEntity, Guid>(), takes FirstOrDefault by id, and assigns the result to a local declared as AccountEntity? before calling ToModel<TAccount>() on it. The async overload does the same thing inside a ContinueWith lambda with a block body. The local widens the concrete TAccountEntity to AccountEntity, so which ToModel gets bound depends on the declared type and not on the entity the generic class works with. Even if they resolve to the same thing, the detour adds nothing. Chaining the null-conditional ToModel<TAccount>() directly onto the query result keeps the static type as TAccountEntity and reads more cleanly. I'm keeping ContinueWith with x.Result rather than rewriting the method as async/await, because that is a bigger change than this cleanup needs.

Edge cases stay the same: a missing id still yields null through ?. in both paths, and a faulted task still surfaces through x.Result. I should check whether any ToModel overload is specific to AccountEntity, since binding on TAccountEntity could pick a different overload. Tests should cover a found id mapping to TAccount and an unknown id returning null, for both Find and the async variant.